Our controller-input helpers in the menu handler, intro scene, FPS controller, level node manager and the listener class all parse a built button name into OuyaKeyCode before passing it to Input.GetKeyDown/GetKeyUp. We want these checks to work against Unity's own KeyCode instead, so button polling no longer depends on the OUYA-specific key enum. Menu, START and MENU handling should behave as they do now.

Each helper builds a button-name string, like "JoystickButton82" for START, and returns false if it is empty. It then calls Enum.Parse with typeof(OuyaKeyCode) and hands the result to Input.GetKeyDown or Input.GetKeyUp. I want Input to receive Unity's KeyCode, so the clean fix is to parse straight into KeyCode. Parsing into OuyaKeyCode and then casting would keep the dependency I am trying to drop. The local variable names like ouyaKeyCode can stay. The comments that say the name must be an OuyaKeyCode member need to say KeyCode instead.

The risky edge case is a name that exists in OuyaKeyCode but not in KeyCode. Enum.Parse throws in that case, where it used to succeed. START and MENU depend on "JoystickButton82", so I need to confirm KeyCode really has that member. The same goes for every per-player name GetButtonCode produces. The same swap has to happen everywhere in one go: CL_MenuHandler, CL_Introscene, CL_FPSController, levelNodeManager and the resume-listener class. A test should parse every name GetButtonCode can return, for each player, into KeyCode without throwing, and START should still map to button 82.